The job description screen still uses older names for the message kinds and record filters: MessageType.Failure, and RecordStatus.Current when it loads skills. Other screens are moving to one spelling for each value, such as MessageType.Error and RecordStatus.Active. This page should do the same, so the UX project uses a single vocabulary and keeps building as the shared names settle. Nothing the user sees should change. The message label is still cleared at the start of each grid command, and the skills dropdowns still list the same records as before.

This code-behind handles several grids: section details, skills and qualifications. Every command and update handler starts the same way. It hides imgsuccess and imgerror, then calls Utilities.SetMessage with an empty string and MessageType.Failure, so a result from an earlier postback never stays on screen. The two places that fill the skills dropdown call GetAll(RecordStatus.Current) on the object from SetupBLFactory.GetSkills() and bind the master DataSet.

The need comes from naming. Other pages in the UX layer are switching to a single set of enum member names. MessageType.Info becomes Information, Failure becomes Error, and RecordStatus.ACTIVE and Current both become Active, with ALL becoming All. At least one screen also stops calling an extension-style lblMessage.SetMessage and calls Utilities.SetMessage directly. This page still uses the old spellings for the message type and the record status. Once the shared names are settled, those old names will probably stop resolving, or they will leave two spellings for one meaning. So the job here is to bring each use over to its new name.

Another approach would be to keep the old members as aliases in the shared enums, so pages like this one need not be touched. I don't want that. Two names for one value are exactly the inconsistency being removed, and aliases tend to stay around for good. Renaming at each call site is mechanical and easy to review. I will use Utilities.SetMessage, which this file already calls, and change only the enum argument. The calls themselves stay as they are.

The main thing to check is that the meanings line up, not just the names. For MessageType, Failure moves to Error. The other screens already use Error for real failure text, such as "Query String value missing", so the two mean the same thing. In this file the text passed is always empty, so at most the label's styling on an empty string could differ. I still need to check what SetMessage does with the type, since it may set a CSS class. For RecordStatus, I must confirm that Current and Active select the same rows in the skills lookup. If Current was ever a separate filter, for example one tied to effective dates, the dropdown contents would quietly change. If so, the comment about there being no current skills would need rewording. The empty-result path does not change. When no rows come back, no placeholder is added, SelectedIndex stays at -1, and no skill is saved.

I will leave some things alone on purpose. The data key "JDQUALIFICTAION_ID" looks misspelled, but the comment says it has to match the grid's key, so renaming it here would break the lookup. The catch blocks and the success messages in this file are not part of the rename unless they use one of the old enum members. I will search the file for any remaining Failure, Info, Current, ACTIVE or ALL. I will also search the rest of the solution, because other files change alongside this one.

For testing, the first check is that the page compiles against the updated enums. After that, I want to confirm three things by hand or with a UI test. Running any grid command clears lblMessage and hides both icons. The skills dropdown in insert and edit mode lists the same skills as before the rename. With no active skills, no placeholder appears and saving does not store a skill. A test that pins the skills lookup to RecordStatus.Active's row set would catch any semantic drift between Current and Active.